The settings view controllers in the LMB plug-in reach into their settings objects with explicit casts to IMaxlineSettings, ILMBSettings and ISMPReaderSettings. When a settings object does not implement one of those interfaces, the code fails at runtime with an InvalidCastException and gives no warning at compile time. Remove these casts so that such mismatches show up when the code is built.

The controller now reads ReadAreaSettings by casting MiniMaxSettings to IMaxlineSettings. It gets IsSimulated by casting to ILMBSettings, and Plate by casting to ISMPReaderSettings. The code's own comment says these casts assume the settings also implement IMaxlineSettings and will throw otherwise. The help-information code in the well-area and image-setup views does the same thing, casting to ISMPReaderSettings before it calls GetHelpParameterSuiteForSettingsTab. The cause is that the declared type of the settings is narrower than the members the code uses, so the compiler cannot check any of these accesses.

I will widen the declared type of the settings so it exposes ReadAreaSettings, IsSimulated and Plate directly. That may mean a combined interface or an interface that inherits from the others. Once that is in place, every cast can be dropped. The settings types are declared in other files, so those files have to change too, and I still need to check that every concrete settings class satisfies the wider type.

A second option is to swap the casts for "as" checks with a null fallback. I don't want that: it hides the mismatch rather than catching it at build time.

The comment that warns about the casts no longer applies and should be removed or updated. For tests, the main thing to pin down is that a real settings instance still gives the same DisplayedWells, the same Plate passed to ReadAreaSettingsChanged, and the same help suite as before.